The list control's drawing code names the item it renders `dr` in its item-drawing override and in the private helpers that draw the text values and the icon. The name says nothing about what the value is, and it reads like a leftover from some earlier data-row idea, so anyone maintaining the drawing logic has to look up the type to follow it. Please give that parameter a clear, descriptive name throughout the drawing code. Rendering must not change in any way: same text, fonts, colours, layout and icons for every item type.

The drawing path starts in the `OnDrawItem` override, which receives `DrawItemEventArgs` and a `ListItem` named `dr`. It picks the brushes, insets the rectangle by `Buffer`, and then passes the same `dr` on to `DrawValues` and `DrawIcon`. `DrawValues` reads `New`, `Alarmed`, `Name`, `Description`, `Date` and `Footer`. It bolds the font for new items, switches to the alert brush for alarmed ones, and draws the right-hand column only when `rc.Width` exceeds `DrawRightSideWidth`. `DrawIcon` branches on `Type`, `New`, `Alarmed` and `Private` to choose an `ItemIcon` index.

Nothing here is broken. The problem is readability. `dr` is an opaque abbreviation for a `ListItem`, and it appears on nearly every line of these three methods. I want to rename it to `item` in all three signatures and at every use. That name matches the type and the `DrawItem` vocabulary the override already uses. I'll do it as a pure rename and keep the logic out of it. A few spots in `DrawIcon` invite a cleanup, such as the `Alarmed` branches that pick the same icon either way. Changing those would mix logic changes into the rename and would be harder to review, so it belongs in separate work.

Before renaming I need to rule out collisions. Inside these methods the locals I can see are `f`, `rcDraw` and the brush variables, so a local `item` won't clash. I still need to check whether the class or a base class has a field or property called `item`. A parameter of that name would shadow it, and any use of the member inside these methods would then quietly bind to the parameter. If such a member exists, I'd pick a different name.

On the public surface: `DrawValues` and `DrawIcon` are private, so every caller is in this class, and the only calls to them are the two in `OnDrawItem`. `OnDrawItem` is a protected override, and C# lets an override's parameter names differ from the base declaration. Renaming it changes nothing for callers going through the base type. The only possible impact is a call that uses named arguments against the derived type with `dr:`, and that seems unlikely. A quick search for `dr:` settles it. It's also worth looking at other subclasses of the same base for the same `dr` naming, though that's optional and not needed for this change.

The semantics have to stay identical. That covers the bold font being created and disposed only when `item.New` is set, the alarmed brushes overriding both text and dim, the second line offset by `Font.Height + 2`, the right-aligned date and footer, and every icon choice in `DrawIcon`. Because every reference changes name together, a compile error will catch any missed occurrence. None can be left silently referring to something else, unless the shadowing case above applies.

No test needs to change its behaviour expectations. If there is a rendering test, it should pin the existing output. It should draw a new SMS, an alarmed reminder and a private post-it into a bitmap at a width above and below `DrawRightSideWidth`, and compare against the current images. That confirms the rename changed nothing. At minimum, a clean build and a visual check of the list with mixed item types is enough.